The monster book currently shows made-up names such as "モンスター000" and "Monster 000" as if they were real monster names. The enemy animation table also uses descriptive names ("wait", "damage", "attack", "attack2", "dead") that do not follow the numbering used for the other animation names. The real monster names are unknown, so the book should show a clear "unknown" mark instead: "？？？" in Japanese and "???" in English. Enemy animation names should follow the same numbering as `anime_name_tbl`. The book's default camera positions and scales must not change.

Today `monster_name_tbl` and `e_monster_name_tbl` come from `mon_name_make`, which joins a prefix with a three-digit group number for all 1000 entries. This presents invented names as if they were real. `zukan_mon_cam_tbl` and `mon_zukan_scale_tbl` come from `zukan_float_tbl_make`, which builds a 256×2 table with the same pair in every row. Other parts of `gameSystem` have their own small filler helpers, such as `personal_data_make` and `str_tbl_make`. The other text tables are moving to shared `fill_tbl` and `fill_tbl2` helpers, so I'll use those here and delete both local builders. `fill_tbl(1000, "？？？")` and `fill_tbl(1000, "???")` mark every name as unknown. `fill_tbl2(256, new float[] { 0f, 1f })` and `fill_tbl2(256, new float[] { 1.5f, 1.5f })` give the same values as before.

Both helpers must be static. Instance field initializers can't call instance methods, and `monster_name_tbl` is static readonly. `fill_tbl2` must copy the row into each of the 256 rows rather than share it; a 2D array copies anyway. I'll also rewrite the comments so they say the names are unknown and the table holds the unknown mark.

For `emy_anime_name_tbl`, the Animation component looks clips up by name. A descriptive name that the model lacks probably just fails to play. I'll use "0" through "4", matching the numbering of `anime_name_tbl`. I still need to check that `anime_name_tbl` really uses that scheme and that enemy models name their clips that way. Callers only index slots 0 (wait) and 2 (attack) as far as I know, and I should confirm that too.

A test should check that both name tables have exactly 1000 entries, all "？？？" or "???". It should check that both float tables are 256×2 and hold 0/1 and 1.5/1.5 in every row. It should also check that the animation table is "0".."4" in order.